The scene built in code has no battles. The menu's "テストバトル" item is a plain button that does nothing. The event point on the map only shows text, and no point can start a random encounter. There is no battle command spinner, no bacteria roster, no battle log, no in-battle help and no enemy guide page. As a result, the battle half of the game cannot be played or tested from this scene. Wanted: the event battle, a random battle, the test battle, and battle commands, log, help and guide should all work end to end, so the battle flow can be covered by scene tests.

Right now the scene builder sets up audio, the camera, the sub-object with its back-to-title confirm, then the title, the map and the field menu. Nothing in it adds a BattleManager, a CharacerManager, a battle spinner or any CharacterBase units. The menu's last item is built with Item<Button>, so pressing it only lights up a button. On the map, points 4 and 5 carry story text and routes but no awakers that could move the game into GAMESTATE.BATTLE. The battle code exists, but this scene never wires it up.

I will put the battle wiring in its own BuildBattle step. It runs early, next to the audio setup, because it hangs components on the game manager object and gives GameManager its BattleSpinnerManager. The command spinner is set up much like the menu spinner. It uses CantBackFlag and shows on BATTLE. Two medicines and the recovery drug sit in front, along with a "ほかの薬" entry that opens a second spinner of less common medicines, and a briefing re-read item. That second spinner has the same shape as the test battle item: a ButtonChangeState with its own SpinnerManager. So I am writing one SubMenu<T> helper for both. With no items, it sets an empty ViewOnState list, so the test battle entry only switches state and never draws an empty spinner. A Command helper sets the ButtonBattleComand fields. Back commands show on BATTLE_SPINNER, and front ones show on BATTLE.

Units come from a shared Unit helper for textures, HP gauge, target mark and view states. Enemy adds stats, weak medicines with their damage, and an EnemyData for the guide. Friend adds the per-level stat lists and lets the recovery drug heal for 30. EnemyPrefabList is indexed by ENEMY_TYPE, so I pad it with nulls up to Clostridium_botulinum and fill only Salmonella, Shigella and Vibrio_cholerae. BattleManager.EnemyList defaults to cholera, and the test battle uses that. GuideDetailManager gets its textures and layout fractions, plus a GuideConfirm. The battle log hangs off the sub-object next to the title confirm, and the InBattleAwaker help gets a GameObject of its own.

On the map, point 4 gets an EventBattleAwaker against Salmonella with after-text that returns to MENU. Point 5 gets a RandomBattleAwaker whose one candidate is a prefab ButtleAwaker against Shigella, with NoBattleNum set to 1. Both awakers fill the same fields: text, mode, after state BATTLE, picture, enemy and bonus EXP. A small Battle helper sets these instead of writing the code twice.

Some other files need changes too. InBattleAwaker.Start is empty, so the help never initialises; it needs to call Initialize. ToMenu and Centred move from FieldTests up into SceneTest, so battle tests can share them. A battle turn plays several log lines and animations, so 150 frames per command is probably too few; I am raising Host.Frames to 250.

The tests should check these points. The event battle starts only after its texts. Units act in order of speed. An effective medicine deals its listed damage and shows the "抜群" line. An ineffective one deals 1. Recovery heals 30. The back submenu uses its medicine and returns to BATTLE with penicillin centred again. One tap targets a unit, and a second tap on an enemy opens its guide page. A seeded scene can roll the random Shigella battle. The test battle item starts the cholera fight. The briefing, help and log all open and close from battle.